When a time question comes back on screen, any saved or previously entered answer is replaced by a default time of the current hour plus one. Users lose what they entered. The field should show the restored or stored answer, and use the default time only when there is neither.

Right now, when a restored `value` exists, it goes into `answersInput.Text`. After that, the code always computes a default time and writes it to `_currentDateTimePickerView.Text`. The hour comes from `LpDateTime.Now.AddHours(1)` and the minute comes from now, so 23:05 shows as 00:05. The comment says this default overwrites whatever was restored, so `_currentDateTimePickerView` is probably the same control as `answersInput`. The question's own `EnteredAnswer` is never looked at. The bug is simply that the default is unconditional.

I'll make the choice a three-way branch. A restored value comes first, then `question.EnteredAnswer` if it is not null, then the hour-plus-one default. Setting `InputType` stays outside the branch. I'm relying on `EnteredAnswer.Value.ToString()` to give the same HH:mm shape the default uses, and that still needs checking against the type of `EnteredAnswer`. Tests should cover three cases: a restored value is kept, a stored answer is shown when nothing was restored, and with neither the default appears, including the 23:05 to 00:05 wrap.